The server pushes the role's money (gold, diamonds and bound diamonds) when the player enters the game and whenever it changes, but the client ignores that message. As a result, the role's stored money never updates and the money bar shows stale values. The client should record the pushed amounts on the player and refresh any open money display right away.

RoleControl registers handlers in NetListener for several role messages: 1281 for worn equipment, 771 for viewing another role, 779 for level-up, 788 for revive, and others. Nothing listens on 769, which is the 3/1 fortune push. Because of that, MeVo.instance never gets the new gold, diamond or bindingDiamond values. The role's money belongs with the rest of its network side, so I'll add the handler here rather than in a separate control. The handler follows the same pattern as the others. It reads a RoleFortuneMsg_3_1 from the stream and copies the three uints onto MeVo. Then it raises a RoleMode update so views can redraw. I'll use RoleMode's DataUpdate with an UPDATE_FORTUNE code. If that constant doesn't exist on RoleMode yet, I have to add it, and the money view probably needs to react to it. Both still need a look.

The message itself is three uints read in order: gold, diamond, bound diamond. Each push overwrites all three values, so there is no partial update to handle. The class doc comment should also mention money. A test should open MoneyView and feed a 769 message with known values. It should then assert that MeVo's gold, read through GetMoneyByType, matches. It should also assert that the bar's huangjin and lingshi labels show the gold and diamond amounts.